Pausing and resuming the game corrupts the time scale. Resuming always sets the game to full speed, so if the player pauses while the mission-start prompt is waiting, or while an info pop-up or end-of-mission screen is open, resuming unfreezes or speeds up what should stay frozen or slowed. The paused state also carries into the next scene when a new scene is loaded from the pause menu. And a rule that re-triggers the mistake screen every frame overrides the pause. Resuming should restore exactly the state the game was in before pausing.

Right now Pause sets timeScale to 0 and ISPause to true, and Resume unconditionally writes timeScale 1. That is only correct when the game was running at normal speed. Start freezes the mission at 0 until GoMethod, info pop-ups freeze it as well, and the mistake/end path writes 0.5 so the world drifts behind the message. Pausing in any of those states and then resuming jumps straight to 1. My plan is to remember the timeScale Pause finds in a field and have Resume write that value back, rather than trying to work out in Resume which screen is open. Remembering the value covers every caller without Resume needing to know about the others.

Two more leaks break that. ISPause is static, so it survives a scene load, and a scene loaded from the pause menu would start out thinking it is paused. Start already puts timeScale to 0 itself, so clearing ISPause there fixes the flag. Also, the mistake method writes 0.5 on every call, and the comments say a rule can call it every frame. While paused, that overwrites the 0 and the game runs at half speed behind the pause menu. I guard that write with !ISPause. The stop calls on SimpleCarController still run either way.

One edge case: if the mistake fires while paused, the saved scale is still the older value. Resume then restores that rather than 0.5. A later frame probably calls again and corrects it. Tests should check: pause during the Go prompt and then resume stays at 0; pause during the slowed end screen and then resume gives 0.5; a mistake call while paused leaves the scale at 0; and a fresh scene has ISPause false.